Successful deletes currently answer with 200 OK and an empty body, though nothing is returned. Deleting a check-up, session or candidate should instead report "deleted, no content" (HTTP 204). That way API clients and the service layer agree on what a successful delete means.

Right now the abstract operations controller maps AdapterOperationResult.Succeed from DeleteById to Ok(), so a delete reports plain 200 with nothing in it. NotFound and the 500 fallback are already fine. The service-level tests in ServiceTests expect Response.OK from checkUps.DeleteCheckUp and sessions.Delete. So the service layer probably treats a delete as a generic success too, not as a distinct "content deleted" outcome. I'll switch the controller to NoContent(). I'll use the existing Response.ContentDeleted value instead of inventing a new status, and I still need to check that DeleteCheckUp and Delete actually return it.

For tests, CheckupApiTests should expect HttpStatusCode.NoContent on the first candidate delete. It should still expect NotFound on the follow-up GET and on a second delete, so repeat deletes don't quietly succeed. ServiceTests should assert Response.ContentDeleted for both the check-up and session deletes. The existing Assert.Null after the check-up delete confirms the record is really gone, not just that the status changed. Any client that checks for exactly 200 on delete probably needs a look.